The vehicle data object's property named Model is ambiguous. It reads like an architectural "model" or clashes with other Model names in the project. It should be renamed to something clearly about the car model, and every place that reads or writes it should be updated so the project still builds and the vehicle's model text still round-trips.

Today the vehicle group control builds its vehicle value with Model = model.Text, and its setter writes value.Model back into the model combo box. The main form's getter and setter do the same thing with TB_Model and value.Vehicle.Model. The property name Model is generic. In a WinForms project it probably collides in meaning, and possibly in name resolution, with other "Model" identifiers. I want to rename the property on the vehicle data class to ModelCar, which is specific without being long.

Renaming the property on the data class forces every object initializer and reader to change too. That covers both the group control's getter and setter and the main form's getter and setter. Nothing else in the mapping changes: ModelIndex, Brand, Year and their indices stay as they are. I still need to search the rest of the project for other uses of .Model on the vehicle type, such as serialization or bindings keyed by name. A test should set a vehicle with a known model text, read it back through both controls, and check that ModelCar survives the round-trip.